In the EGRN adapter, the object address lookup always builds its edit outcome from the fixed attribute code "EGRN_DECLARANT_ADDRESS_ATTR" on the out-data's data source. Concrete adapters built on this base cannot use a different attribute or source for addresses. I want them to be able to, while existing adapters keep their current behaviour.

Today GetObjectAddressAsync reads address_link from the first row of the data set. It then calls Deps.GetEditOutcomeFactory inline with outData.DataSource and the hard-coded "EGRN_DECLARANT_ADDRESS_ATTR". Then it asks that edit outcome for the object, using ObjectAddressCreateObjectAsync. The address is the only part a derived adapter might need to vary, and it sits inside a private method, so subclasses cannot get at it short of copying the whole lookup.

I'll move just the creation of the edit outcome into its own overridable member, CreateGetEditOutcomeAddress, which takes outData. Its default body makes exactly the same factory call, so current adapters behave the same. The address_link read, the GetObjectAsync call and the cancellation token stay put in the private method. That seam is narrower than making the whole method virtual, and it leaves the create callback alone. I still need to check that no other partial part of EgrnAdapter already has a member by that name. A test should pin down two things: the default still asks the factory for "EGRN_DECLARANT_ADDRESS_ATTR" with outData.DataSource, and a subclass override is the one the address lookup actually uses.